When a unit reports no battery reading, its battery voltage comes through as an empty string or "-". Building the unit data then fails, because that text is converted straight to a number. A missing battery reading should show its raw text, as a missing fuel reading already does, and should not crash the screen.

Both constructors in this data class set BatteryVoltageLabel by passing batteryVoltage to Convert.ToDouble and formatting the result with "{0:n2}". For "" or "-", the conversion throws, most likely a FormatException. That aborts building the object. The fuel handling just above is guarded, which suggests "" and "-" already mean "no reading" in this data. I'm matching that by checking for exactly those two values and assigning the raw text to the label. Any other value still goes through the numeric formatting. The check goes inline in both constructors, since each one has the same line. I'm leaving the other fields alone.

I'm not changing how BatteryGaugeLevel is computed. It still calls getGaugeLevel(batteryVoltage, MAX_BATTERY_VOLTAGE_LEVEL), and that helper also receives the unconverted fuel text. I should still confirm that getGaugeLevel tolerates "" and "-" rather than assume it. Null and other non-numeric strings are outside this change and still reach Convert.ToDouble.

A test should build the object through both constructors with "", "-" and a number such as "12.5". For the first two it should check that the label equals the input and that nothing throws. For the number it should check the n2-formatted text.